The layout settings only remember the pane sizes and the main arrangement. The mail reading layout, its options, and the mail viewer zoom level in the main window and the compose window all go back to defaults on every restart. Users have to set them again each time. These choices should be loaded at startup, saved with the other layout values, and raise change notifications so bound views update. The layout settings class also still lives under the old mail namespace and imports. It should move into the Organizer project's own namespace so the rest of the Organizer code can use it cleanly.

Today `LayoutSettings` derives from `ApplicationSettings` and holds five pane sizes plus `MainLayoutType`. Size setters compare against the 0.001 tolerance described in the class comment. Size changes stay in memory until `Save`, while an arrangement change is saved at once. `Load` reads each value through `mailClientSettingsService.GetValue` and deliberately assigns `MainLayoutType` last. The reason is that its setter calls `Save`, which writes everything back, so any value not yet loaded would be overwritten with its in-memory value. Nothing in the class covers the mail layout type, the mail layout options, or the two viewer zoom levels. That is why they are not persisted here.

I want these four values in the same class rather than a separate settings object. They are layout state that views already bind to through this `INotifyPropertyChanged` class. The immediate save in the arrangement setter should write them too. A second class would need its own load and save path and would miss that write-back.

So I add `MailLayoutType`, `MailLayoutOptions`, `MainWindowMailViewerZoomLevel` and `ComposeWindowMailViewerZoomLevel` as fields and properties that raise `PropertyChanged` only on a real change. The two enums use plain inequality. The zoom levels are doubles, so they follow the size properties and use `Math.Abs(...) > Tolerance`. A jitter of 0.001 or less then does not count as a change. `Save` writes all four through `SetValue`. In `Load`, the four new reads go before the `MainLayoutType` assignment, for the reason in the existing comment. That comment currently says Save writes "all six values". I reword it so it no longer depends on a count.

Edge cases follow from that ordering. If any new read came after `MainLayoutType`, a stored arrangement that differs from the current one would trigger `Save` first. That save would write default zero zoom levels and default enum values over the user's stored ones. Zero zoom is a real risk in general. If the settings service returns `default(double)` for a missing key, a fresh profile would load zoom 0. I still need to check that `ApplicationSettingsDefinitions` gives the two zoom keys sensible defaults, probably 1 or 100 depending on how the viewer reads it. `MailLayoutOptions` may be a flags enum. Inequality still works there, since any bit change is a change.

Other pieces have to move too. `ApplicationSettingsDefinitions` needs the four keys. The two enums probably belong in `OfficeSuite.Organizer.Common.Enums`, which is already imported, but that needs a look. `ILayoutSettings` may need the new members if consumers go through the interface. The namespace moves from `GalreRex.Mail.Wpf.Core` to `OfficeSuite.Organizer.Wpf.Core`, and the annotations import switches to `JetBrains.Annotations`. The `GalreRex.Mail.Core.Settings` import is dropped. Any callers or XAML referencing the old namespace must be updated. In the notification code, the `AddDesktopNotifications` registration extension is being taken out of the file that holds `ActivationEventArgs`. The Organizer's desktop notification files now import `GalreRex.DesktopNotifications`, so these still compile after the move.

Tests should pin several things. A load/save round trip should keep all four new values. When the stored `MainLayoutType` differs from the current one, the save triggered during `Load` should write the freshly loaded zoom and layout values, not defaults. Setting a zoom level within 0.001 of the current value should raise no `PropertyChanged`, while a larger change should raise it with the correct property name. Changing either enum should raise once, and assigning the same value should not raise.